The client-library path of the MySQL provider no longer builds against the shared type declarations it now depends on. Reading the client version, filling a column description for each client struct layout, reading a field value from a fetched row, and applying read and write timeouts all use member access and option names that the current declarations do not support. I want these routines to compile again and to keep their current behaviour. Client version checks, column metadata (name, original name, table, original table), row values and connection timeouts must come out exactly as before.

Today `CheckMySQLLib` reads the client version through a `.Data` member on whatever `mysql_get_client_info()` returns. The field-description routine copies names out of the marshalled `TMYSQL_FIELD3`, `TMYSQL_FIELD4`, `TMYSQL_FIELD410` and `TMYSQL_FIELD411` records by assigning to `result.Name.Data`, `result.OrgName.Data`, `result.Table.Data` and `result.OrgTable.Data`. The row accessor reads the value with `PtrToStringAnsi` and assigns it to `result.Data`. The timeout setup passes `TMySqlOption.moptOPT_READ_TIMEOUT` and `moptOPT_WRITE_TIMEOUT` to `mysql_options`.

The shared declarations now describe a column as a `TMYSQL_FIELD` whose `Name`, `OrgName`, `Table` and `OrgTable` are plain `AnsiString` fields of the Elrevia.Delphi type. Going through a `.Data` member on them is the wrong shape, and `mysql_get_client_info()` probably hands back a string directly. I take the simplest route: assign straight to each field and let the string convert to `AnsiString` on assignment. I expect an implicit conversion exists for this, but I still need to confirm it. I won't wrap each value in an explicit construction. That would add noise in four layouts, and if the type already converts implicitly it would say nothing new. For the options I switch to the `MYSQL_OPT_READ_TIMEOUT` and `MYSQL_OPT_WRITE_TIMEOUT` spellings, which match the MySQL C names. The field-type enum already follows that style, so the callers should too.

The per-layout differences stay as they are, and I want to keep them straight. In cv3 and cv4 there is no separate original column name, so `OrgName` repeats `name`. The cv4 and cv411 records hold `org_table` as a raw pointer, so I still convert it with `PtrToStringAnsi`, while cv410 already carries it as a string. Flags, type, length through `CorrectFieldLen`, and the other numeric fields are copied unchanged. In cv3, `OrgTable` is set to null through the old `.Data` form, and that assignment still needs a look against the new field type.

In the row accessor, `PtrToStringAnsi` keeps its two known limits. It stops at the first zero byte, so a value with embedded zero bytes comes back truncated. A null pointer yields a null string, which is how a SQL NULL should surface. I need to check that assigning a null string to the `AnsiString` result keeps it distinguishable from an empty value. For the timeouts, a `Timeout` of 0 is still replaced by 60 * 60 * 24 * 365 before both options are set, and the same value goes to read and write.

Beyond this file, other code may still use the old `mopt` option names or the `.Data` access on column descriptions. It is probably in the statement and embedded-server paths, and I need to search for those. I also want the version parse in `CheckMySQLLib` to behave the same with the string it now receives, since the layout choice for the field records depends on it.

A test should load a field description for each client layout and compare all four names against known table metadata. It needs particular attention to `OrgTable` in cv4 and cv411, where the pointer conversion happens. It should fetch a row with a NULL column and a normal text column and check null versus value. It should connect with a zero timeout and with a nonzero one and confirm both options are accepted. Finally, it should check that the reported client version parses into the expected major, minor and release numbers.